The sales-report code that fills the listing and payment-summary tables calls add-row methods that the typed report tables do not appear to have, so the partial class around these reports does not build and the reports cannot run. The calls should use the add-row methods each table actually exposes. Every argument must keep its value and its position, so that each report column receives the same data as before and the same rows are written under the same conditions. The other parts of the class need the same correction.

In this part of SalesReports3, each line of detail for a terminal goes into ListingTable through AddListingRow. That line carries the date, terminal, concept, payment method, amount, client, employee and the resolved names. Then, for every payment-method index whose SumImporteFP is greater than zero, a row goes into PaymentSummaryTable through AddPaymentSummaryRow. This happens once inside the per-terminal loop and once more in the final pass over indexes 1 to 99. The method names describe what the rows are for. They probably do not match the generated typed-table methods, which are named after the dataset tables behind them. Those look like General for the listing and Fp for the payment summary. The other parts of the class have the same mismatch, with unclear names such as axfs, axgx, axgc and a bare Add.

I want to call the methods the tables already generate, which means AddGeneralRow on ListingTable and AddFpRow on PaymentSummaryTable, and leave the argument lists exactly as they are. I could instead add wrapper methods with the descriptive names, or build rows by hand through NewRow and Rows.Add. Both would add a second layer that has to follow the dataset schema whenever it changes. Calling the generated methods directly keeps a single source of truth. These methods take their values by position only. Any reordering or a dropped placeholder would therefore shift report columns without any error, so I am changing only the method names.

The same correction is needed in the sibling parts of the class: the caja, desglose, arqueo, descuadre, salones, VAT and payment-form tables. I still need to confirm each table's real type in the dataset designer. For testing, the first check is that the project builds. Beyond that, a report over known data should give the same listing rows as before. Summary rows should appear only for indexes where SumImporteFP is positive, with the amount, entry amount, description and varSumImporteFPTerm in their expected columns.